Two problems in the evidence/search form need fixing. First, right-clicking the search results grid shows no context menu at all. The menu is built and configured, but the search control never receives it. Users expect Export and Add to Evidence on right-click, doing exactly what the toolbar buttons do. Second, clicking evidence tree nodes quickly can start several loads at once that run in no particular order. The background loading code also reads and touches UI objects off the UI thread. Loading a selected node should stay on the UI thread, with one load at a time.

In setup, conCtrlObjForSearchResult builds a context menu, sets its images, and wires m_markAsPrivilegeItem's drop-down clicks. Then p_SearchUserControl.GridViewContextMenu is explicitly set to null, so the grid ends up with no menu. The fix is to assign m_objContextMenu instead of null, and to connect m_exportMenuItem and m_addToEvidenceMenuItem to the existing toolbar handlers, toolStripBtn_Export_Click and toolStrip_AddToEvidenceList_Click. Reusing those handlers means the menu and the toolbar cannot drift apart. I still need to confirm that those handlers don't depend on a ToolStripButton sender, since the sender will now be a menu item.

For the tree, the after-select handler starts a new STA thread running trvEvidenceNodeThreadCall with e.Node. That method resets m_dicExpEvidenceMails and the other export dictionary, then does loading work. The existing comments admit that the TreeNode is read off the UI thread and that fast clicks overlap. Only some of the calls it makes, like GetSelectedEvidenceTreeNode and SetSelectedFolderNodeInUIOfMailList, marshal themselves. Rather than adding Invoke to each control access inside, I'll put an InvokeRequired check at the top of trvEvidenceNodeThreadCall that re-invokes itself on the UI thread with the same node and returns. I keep the thread start so the after-select handler's code stays the same. Because the work now runs on the UI thread and Invoke is synchronous, loads are serialized in click order, and the node is read where it belongs. The cost is that the UI is busy for the duration of a load, which I accept over racing loads. I'll update the comments to say this.

The existing try/catch in trvEvidenceNodeThreadCall still wraps the Invoke. A test should check that right-clicking a result row shows the menu and that Export and Add to Evidence produce the same results as the toolbar buttons. It should also check that rapidly selecting several nodes leaves the panel showing the last-clicked node, with the export selections cleared and no cross-thread exception.